The diary load overlay removes the wrong save form when two overlays are opened within about half a second of each other. The static saveform has already been replaced by the second one by the time the first timer fires. The first form is then never cleaned up, and the second is disposed too early. Each overlay's delayed cleanup should act on the form it was started with.

Right now each DiaryLoadOverlay stores its DiarySaveScreen in the static saveform field and starts a 500 ms Windows Forms timer. When t_Tick runs, it shrinks the form, stops and disposes the timer, and then disposes saveform. Because the field is static, a second overlay created before the first tick overwrites it. The first tick then disposes the second form, and the second tick acts on a form that is already disposed. The first form is never disposed at all. The root cause is that the tick reads shared state rather than state that belongs to its own timer.

The smallest fix is to set the timer's Tag to saveform at the moment the timer is created. t_Tick then casts sender to the timer and takes the form from its Tag. I am leaving the static field alone, because other code may still read it and that needs a look. The Tag costs nothing, and a closure or a per-instance field would mean restructuring the handler. The summary comments should describe this per-timer ownership. A test should create two overlays back to back and check that each form is disposed exactly once, by its own tick.